The card slot entity logic no longer builds against the entity base class. The base class's lifecycle callbacks (init, show, hide, attach-to, attached, detached) now carry a different parameter type and accessibility, so these overrides match no base member and the build fails. The slot needs to keep its current lifecycle behaviour: subscribing to drag events on show, unsubscribing on hide and logging on attach. Until it compiles, the game cannot be built.

This slot logic overrides OnInit, OnShow, OnHide, OnAttachTo, OnAttached and OnDetached as protected methods that take a plain object userData. The base EntityLogic that these hooks override probably now declares them as public and takes an Il2CppSystem.Object user-data argument. C# requires an override to match the base signature and access exactly, so every one of these methods is now an error. The other slot and entity logics have the same overrides and need the same fix.

The fix I'm choosing is to change each override's access to public and its userData type to Il2CppSystem.Object, and keep the bodies as they are. I considered two other options. Adding overloads with the old signatures would compile, but the framework would never call them. Wrapping or converting userData inside each method adds noise and does not fix the signature mismatch. Each body here only forwards userData to base, so changing the type is enough.

In this file the hooks never read userData directly, but other files cast it or pattern-match it to their entity data types. For those files I still need to check that those data types are compatible with Il2CppSystem.Object. The OnShow subscribe and the OnHide unsubscribe for DragEntityEventArgs must stay paired. The first test is that the project compiles. After that, a slot should be shown, hidden and attached under a tower tray, and the test should confirm that the drag-select handler is added on show and removed on hide.